The map export test only checks islands, ports and area tiles. Nothing verifies what the exporter writes for towers: the tower position table, the battle slots taken from a tower's mark prefab, the level of a ring area in the map area table, or the battle-point rows in the collision tables. A regression in any of these would pass unnoticed. Extend the existing export test so the scene also holds a tower with a mark that has battle slots, plus a ring area. Then assert the exact rows the exporter produces for them, alongside the island rows it already checks.

Today the test builds a map with one layer and two tiles, creates an `IslandPathMgr`, seeds `UnityEngine.Random` with 1 and pairs island ports. It then reads back the exported CSVs. It checks an `area_tiles.csv` row, the port path in `npcAIPath.csv`, the island's footprint row in `collisionCon.csv`, and that `collisionPos.csv` has 4 rows. Towers and ring areas never enter the scene, so the export code for them runs on empty input. This is coverage work; I'm not changing the exporter.

To make a tower export anything, its mark has to resolve. I write an empty `Mark_tower_001_002.prefab` under `BundleRes/WorldMap/WorldMapTowerMarks` in the test assets, because the mark manager probably discovers marks from disk. I register its contents through `PrefabContents.Register` with a `TowerMarker` holding three child slot transforms at (2,0,0), (0,0,2) and (-2,0,0). The marker also gets one `TowerAtt` per slot, since the exporter probably pairs them by index and a shorter list could throw or drop slots. Only after registering do I call `TowerMarkMgr.Instance.Init()`, so it sees the new mark. Then I create a "Tower" from its template at (-1,0,-1), meant to land on tile (22,20), and set ID 30, level 2 and TowerMark "002". I also create an "AnnulusArea" at the origin, meant to be around tile (20,20), with level 3.

All of this goes before the path manager is built and the ports are paired. I still need to check that the extra objects don't change the seeded pairing, because the `npcAIPath.csv` assertion should stay as it is. If it moves, I'll know the tower is interfering with port selection.

The assertions should pin exact strings rather than counts. In `sTowerPos.csv` I expect the tower ID, the tower tile 220020 and the three encoded slot positions, then level 2 and the trailing fields. In `map_area.csv` I expect the ring at (20,20) with level 3 and its extents. In `collisionCon.csv` I expect a BattlePoint row with footprint {0, }. In `collisionPos.csv` I expect a placement row at 220020. The total `collisionPos.csv` row count goes from 4 to 8, covering one placement per island, the tower and each battle slot. I'll update the comment to say the footprints now come from island 001, tower_001 and the battle point.